The test method names in the engine job tests and the upgrade tool tests carry numbered prefixes (E1_ to E10_, U1_ to U6_), and the upgrade tests' class summary calls them "Jobs U1-U6". The numbers add nothing that the rest of each name doesn't already say, and they sort badly in test listings. They also turn adding or removing a test into a renumbering chore. The tests should be named only by what they check, and the prose that refers to the numbers should be updated to match. No test behaviour should change.

Each engine fact in this class starts with a code and then a descriptive name: E1_Start_ReadsConnectionCurrencyAndIds up to E10_GetDtResources_ListsActiveResources. The upgrade tests follow the same pattern from U1_UsageWhenArgumentsAreMissing to U6_WindowsAndSqlAuthentication, and their summary opens with "Jobs U1-U6". The descriptive part of each name is already enough. Start_ReadsConnectionCurrencyAndIds says exactly what is being pinned without the E1.

The prefixes hurt more than they help. xUnit does not run tests in name order, so the numbers promise a sequence that nothing enforces. Any listing that sorts by name puts E10 ahead of E2. The codes also freeze a numbering: inserting a test between E3 and E4 either breaks the sequence or forces renames across the class. When one of these tests fails, the report is read by method name, and the code in front only delays the meaningful part.

I could zero-pad the codes or move them into a DisplayName or a trait, which would keep some grouping. Both keep the numbering alive, and nothing in these files depends on it. The class names EngineJobTests and UpgradeTests already group the tests, so I am dropping the prefixes completely. The summary becomes "The upgrade tool run as a process…" without the job range. The rest of its description of Plant, the old-version database and the BAK folders stays as it is.

Only the names change. The bodies and the [Fact] and [Theory] attributes stay as they are. The [InlineData] rows on BakFolderChecks and UpgradeMigratesTheRows keep their values, so the theory cases expand the same way under the new names. After removing each prefix, I need to check that the remaining names are still unique within their class. They are all different descriptive phrases, so they should be, but a collision would become an overload and would be worth catching. The EngineJobTests class summary, and any other comment in it that mentions E-numbers, probably needs the same treatment. I still need to look at that.

Outside these files, anything that selects tests by these names would silently stop matching, or match differently: CI filters, run scripts, or notes that cite "E6" or "U3". A filter like FullyQualifiedName~E1 used to catch E10 as well, and after the rename it would catch nothing. I still need to search the project for the old codes and update whatever refers to them. If other test classes use the same numbering, they probably deserve the same rename for consistency, but that is a separate step.

No new test is needed, since behaviour does not change. The check is that the suite builds and discovers the same number of test cases as before, including every InlineData row of the two theories, and that they pass exactly as they did. If the count or the results differ, a rename has broken something, for example two methods that ended up with the same name.